The year-end carry-forward test checks the opening quantity by reading the Varede column of the opening row directly. It should instead check the opening stock the way the rest of the suite does, so that it verifies the quantity the next year actually starts with.

The test reads three columns of the opening row, the one with OperKind 132 for the next FinancialYear, through a local Opening helper. It asserts a quantity of 3, a unit price of 10.3333 and a total of 30.9999. The quantity comes from a raw read of Varede. That only proves the column holds 3. It does not prove the year's stock, as computed elsewhere, comes out at 3. There is probably a Stock helper in this test class taking a warehouse, item, year and operation kind. I'll pass it W, Washer, Year + 1 and "132", so the quantity check uses the same computation as the other assertions.

Price and total have no stock equivalent, so they stay as direct column reads through Opening. The tuple shape and expected values stay the same. I still need to confirm Stock's signature and that it returns a decimal, or the tuple equality against 3m will fail on the type. Both must scope to the same warehouse and item.